Several routines in this helper class are hard to read and review because of misleading or meaningless names and leftover variables that do nothing. The clearest example is the condition parser used for estimate coefficients, where the variable called the "checked" value actually holds the condition's threshold and the reverse. There are also one-letter parameter names, a generic "loops" array that holds points, and counters that are set but never read. I want these routines to read clearly so they can be maintained safely, with no change at all in what they compute or return.

The worst spot is ParserCoeff. For each operator other than the plain "=", it takes the text after the operator and parses it into numCheckedValue, while the incoming checkedValueS is parsed into numConditionValueS. So the names are swapped: the "checked" variable holds the condition's threshold, and the "condition" variable holds the value being checked. The comparisons are still right, because numConditionValueS is on the left of every comparison, but anyone reading it would think it was backwards. I will name the substring conditionValue and the two numbers numConditionValue and numCheckedValue, each matching what it holds. I will rewrite every comparison so the checked value stays on the left and the threshold on the right. Each branch must keep its meaning exactly: the two-character operators still skip two characters, the single ones skip one, and the plain "=" branch still compares strings without parsing them.

The order of the checks is ">=", "<=", "!=", "=", ">", "<", and that order matters. A condition like ">=5" must never reach the plain "=" branch, and ">5" must fall through "=" to the ">" branch. I am only renaming, so the order stays as it is. Another option is to swap which variable gets parsed and keep the old names. That would mean flipping every operator, which is far easier to get wrong than renaming.

ReplaceCoeffInEstimatePropertyDouble has a string array parameter called I. Its entries are lines of text that get searched for "name=", so I will call it lines. The bool word holds the running result of the "|" and "&" combination of ParserCoeff calls, so conditionMet fits better. The local str collects each character of coeff but is never read, so it goes. The method is public, so renaming a parameter only breaks callers that pass it by name. It is probably always passed by position, but I still need to search for named-argument calls before renaming.

The remaining items are small. In GetUserParameterRebarsFromFile, the local a holding the culture's decimal separator becomes decimalSeparator, and it is still passed to Only_Digital. countNP is assigned and never used. countElement is only ever incremented inside the reverse_np branch. Neither one feeds valueNP or anything later, so both can be removed. In the face-loop code, loops holds one XYZ per edge loop (the end point of the first edge), not the loops themselves, so loopPoints is clearer. The "{делить}" branch can return the replaced and trimmed string directly instead of going through a temporary variable.

Related tidying elsewhere uses the same approach of renaming and dropping dead locals. Examples are the startup code's unused version and path variables, and the rebar category checks that use enum members instead of raw numbers. I will keep this file to pure renames and removals so it matches that.

For tests, ParserCoeff is the part worth locking down. With a threshold of 5, the checked values "7" and "5" should pass ">=" and "3" should fail it. "<=" should behave the mirror way. "!=5" should reject "5". "=abc" should match only "abc" as a string. ">5" should reject "5", and "<5" should accept "4". An empty checked value should return false. For the coefficient method, a case combining two conditions with "|" and one with "&" should give the same valueCoeff as before. A run of the rebar export with reverse_np set should show that valueNP is still summed correctly.